The openings code still types the main MEP curve's start and end points as PelreLiaCutPoint in SplitedMepCurveInfo. Sibling types such as DamperInfo are being moved onto the shared point storage type from the NordeMex element utilities, so this class should store its endpoints with that same shared point type. That keeps the openings data consistent and lets the project build once the older point type is dropped.

SplitedMepCurveInfo stores the original MEPCurve, its start and end points, and a list of split parts. The constructor that takes a curve reads the LocationCurve, calls CurveUtils.GetEndPoint at indices 0 and 1, and wraps each result in a PelreLiaCutPoint. Related classes in the same namespace, such as DamperInfo, are moving their position fields and constructor parameters to XYZPoint from NordeMex.ElementUtils.StorageClasses. So this class has to follow, both for consistency and because the old wrapper is probably going away.

I plan to retype mainMepCurveStartP and mainMepCurveEndP as XYZPoint, construct them from the same endpoint XYZ, and import the StorageClasses namespace. I'm relying on XYZPoint having a constructor that takes a Revit XYZ. I still need to confirm that, and that it serializes the same way under the existing Serialization namespace. Otherwise stored data written with the old type may not read back. I also need to find callers that read these fields as PelreLiaCutPoint. A useful test builds the info from a line-based MEPCurve and checks that both stored points equal the curve's endpoints. It should also check that serialize and deserialize preserves them.